Adding two elliptic-curve points gives wrong results when their coordinates are congruent modulo the field prime but written with different signs, such as y = -870 against its positive equivalent. Addition should depend only on residues, so it must not matter which representative a caller passes.

The addition routine picks its case by comparing `P.x % G` with `Q.x % G`, and `P.y % G` with `-Q.y % G`. Remainders of negative BigInt values keep the sign of the dividend, and the tests already build points with negative coordinates. So two congruent values such as -870 and G-870 leave different remainders. When the x values are congruent the code then takes the distinct-points branch. There `stlacene` is 0 mod G, and `InvertMod` of 0 probably throws or returns nonsense. The opposite-y check can miss P + (-P) for the same reason and fall through to doubling.

Normalising every stored coordinate into [0, G) is a wider change, so I test the difference and the sum against zero instead: `(P.x - Q.x) % G != 0` and `(P.y + Q.y) % G == 0`. A zero remainder is zero whatever the sign, and the distinct-points slope formula already uses the first of these expressions. A point with y = 0 still doubles to the identity. Tests should add P to a copy of P written with negative congruent coordinates, expecting doubling, and add P to its negation written with the other sign of y, expecting `One()`.